GetErrorMessage copies originalErrorText into a local callbackErrorText that adds nothing, so readers wonder whether the two values can differ. Simplify it so the method reads plainly. For every input, it must return exactly the same messages as it does today.

Right now GetErrorMessage assigns originalErrorText to callbackErrorText and never reassigns it. It then passes that copy to ErrorInfo.LoadPossibleJson and interpolates it into the fallback "Error for site ..." string. The alias has no purpose: strings are immutable, and nothing touches the local between assignment and use. The name "callback" hints at some transformation that never happens. I'll drop the local and use the parameter directly in both places. The same kind of redundant temporary is being cleaned up in neighbouring helpers too, such as the formatted-error builder, the HTML header, footer and button builders, and the local object-name copy in GetParentChildList_Deprecated. Doing them together keeps the style consistent.

The behaviour has to stay identical. Whether errorInfo.IsError is true still decides between ErrorInfoHelper.GetUserErrorMessage and the fallback string. I don't need to change any callers. A test should pin down both branches: a JSON ErrorInfo payload yields the user message, and plain text yields the site-prefixed text unchanged. A null or empty input should behave exactly as it does now.